In the assembler's main routine, one integer local called `reg` is used only as a plain loop counter and element index. It drives the byte-copy loops in two data directives, the label-fixup pass near the end, and the address-map output. The name suggests it holds a CPU register number, which misleads anyone reading the code. It should be renamed to a neutral counter name so the code says what it means. Assembled output, label patching, missing-label reporting and the address-map text must all stay exactly the same.

The routine declares `reg` next to `rp`, `size` and `cmp`. In every place I can find, `reg` is only an iteration variable. It runs from zero up to `size` when copying bytes into `ObjectCode` for the directive that walks the buffer per element. It counts bytes consumed, advanced by `nums.Length`, in the while-loop variant. It indexes `labelByAdrs`, `labelByName` and `labelOffset` during fixup. It indexes `defTableInt` and `defTableString` when building the address map. None of these uses has anything to do with a register, so the name gives a false hint.

I'll rename it to `i`, the conventional name for a counter. I thought about adding a separate loop-scoped variable for each loop instead. That would change the declaration structure and scoping in a long method, which is more than this rename needs. A straight rename of the one shared local keeps the behavior identical and the change easy to review.

What I have to be careful about is coverage. Every occurrence of the old name must change, or the build breaks. In a method this long there may be uses between the spans I'm editing. I need to search the whole method for `reg` as a whole identifier, so I don't catch substrings of other names, and confirm no other use remains. I also need to check that no other local or field named `i` already exists in scope, because that would cause a clash or, worse, silently shadow something. The while-loop's `+=` advance and the `size <= 0` early break stay as they are. The fixup arithmetic, `size - (rp + 2) + labelOffset[i]`, is untouched apart from the index name.

Since this is a pure rename, a test should show byte-for-byte identical results before and after. It should assemble a source that uses both data directives with multi-byte payloads, with forward label references and at least one undefined label. It should then compare the `ObjectCode` contents, the `missingLabels` string and the generated address-map text against the previous output.